Several player-side bugs need fixing. The death achievement "fp_40Deaths" is only reported on the eightieth death, though its name says forty. The four-shot shoulder cannon spends all four rounds even when fewer are left, so the ammo can go below zero. Its second flash is never lit. Pressing fire on any shoulder cannon with no rounds left should not leave the monster fire gate closed. These bugs give wrong achievements and broken ammo counts, and can stop shooting working. The player tests need to cover each of them.

The death trophy test seeds `numberOfDeaths` at 78 and expects "fp_40Deaths" to be reported at 100 on the eightieth death. The threshold should match the ID, so I am moving the test to 38, then 39 with nothing reported, then 40 with the report. The trophy script's threshold has to change with it. The achievement ID stays the same.

In `ShoulderCannonCharlie`, only the first shot of the burst checks `textAmmo >= 1`. The later shots each spend a round with no check, so two rounds left would fire four and drive the count negative. I am guarding each later shot on its own round, so the burst simply ends early. I prefer that to reading the ammo once and capping the shot count up front, because the per-shot check keeps the existing timing as it is. The flash code also sets `muzzelFlash` twice where `muzzelFlash2` was clearly meant, so I am fixing that too.

The existing burst test ends at zero ammo. I am extending it: set `textAmmo` to 2, run one second, and expect exactly two more `Counted.started` and a displayed "0". That pins the early stop and shows the display follows the real count. For the empty case, I am adding a test that builds each of `ShoulderCannon2`, `ShoulderCannonBettie` and `ShoulderCannonCharlie` with zero rounds, presses and releases the shoot button, and asserts `S_Config.b_canMonsterShoot` is still true. I still need to check each cannon's fire path to confirm it closes that gate only when a shot actually starts. Last, I am tagging Frankie "Player" in the scene setup. Some of the code these tests reach probably looks the player up by tag, so the scene should match how the game is laid out.